The picture viewer example program and its xUnit test each build the same composition by hand: a catalog over the ViewModel and Samples assemblies, a container with a PackageLoader, and a photo service fed by the "Stub" account's albums. Because the test copies this wiring, it checks its own copy, not the program's real startup, and the two already differ (the program takes the first "Stub" provider, the test insists on exactly one). The test should exercise the program's actual startup, so a change to how the app composes is caught.

Today Main builds an AggregateCatalog from two AssemblyCatalogs, one for the assembly holding PhotoService and one for the assembly holding PhotoAlbumsProviderStub. It wraps that in a CompositionContainer, composes a PackageLoader over the catalog, and asks for IPhotoService. It then picks the IAuthenticatedDataProvider<PhotoAlbum> whose IPhotoAlbumMetadata.AccountType is "Stub" with First, and assigns provider.Data to PhotoAlbums. The test repeats all of this with Single. Two copies of the same startup drift apart, and the test only ever checks its own.

I'll move the wiring into a public static Compose on Program. Main needs the catalog afterwards to hook catalog.Changed, the photo service for PrintSelection, and the provider for login, and the test needs the same three. So the caller creates an empty AggregateCatalog and passes it in. Compose adds both assembly catalogs to its Catalogs, returns the provider, and hands back the service through an out parameter. I could return a small tuple-like type instead, but that adds a type just for this. Passing the catalog in lets both callers subscribe to Changed on an object they already hold. Subscribing after composition is fine, because the Changed handler is only meant to catch the package added later, at login.

I'll settle on Single for the "Stub" lookup, since two stub providers would be a composition error worth failing on loudly rather than masking with First. The test then calls Program.Compose. It should also drop its System.ComponentModel.Composition using, since it no longer calls ComposeExportedValue, but it still needs Hosting for AggregateCatalog. Its existing assertions should go on pinning down two things: that a stub login triggers the package load, so catalog.Changed fires, and that an empty user name is refused. Both now run against the real startup.